The chart screen's code hands every data-access call, including the company-data get, the account-title and tab lookups and the transaction search, two string variables named as if they held a login user ID and password. They have nothing to do with logging in. They only catch what those calls send back, which appears to be an error text and a log text. Anyone reading or maintaining the chart code is misled about what those values are. I want the local names to say what they actually receive, with no change to how the charts behave.

In each method of this chart component that reads from the dataset, I declare two strings, loginUserId and loginPassword, and pass them as the first two out arguments. This happens in the initialisation that fills the circular-chart combo box and the income and outgo line-chart lists, in makeCircularChartData, in both places that draw the circular-chart title, and in the line-chart data builder. The calls are dataset.companyData.get, dataset.accountTitle.getByOrder, dataset.getSearchData and dataset.tab.getById. After each call nothing reads these two variables. Only the third out value, the company data, account title, transaction list or tab data, is used.

The names are wrong. Going by how the calls are used, their first two out parameters carry a result message and a log message back to the caller. They do not carry credentials. Names that suggest a user ID and password make a reader think this drawing code handles login data, and they hide what the arguments really are. I still need to check the parameter names in the dataset method signatures to be sure that error and log are the right meanings, but the pattern fits. Every call's useful payload comes third, and the first two look like the usual status outputs.

My fix is to rename the pair to errMsg and logMsg wherever it appears in this file. I keep them as two separate locals in each method rather than moving them to shared fields. They are scratch outputs for each call, and a field would add state that lives across chart redraws for no benefit. I also don't want to discard them, even though C# 7 and later accept a discard (out _) for an out argument. Whether the messages should be checked or shown to the user is a real question, but it is separate from this rename.

The risk is low, but it is not zero. Each method declares the pair once and then uses it in several calls, some inside loops over accountTitle.count, findTransactionData.Count or the twelve months. I have to rename the declaration and every use in the same method together, or the build breaks on an undeclared name. The two title-drawing methods each declare their own pair, and so do the initialisation, makeCircularChartData and the line-chart builder, so I handle each method on its own. No other file depends on these locals, because they are method-scoped.

Nothing else in the logic changes. The search arguments stay the same: the account-title id, the period flag with startDate and endDate, and the fixed true/false filters. The same is true of the dispBPArea filtering, the kind == 4 swap between creditor and debtor, and the cutoffDate == 31 month arithmetic. Because I only change identifiers, the values passed to every call are identical, so the combo-box contents, the sums and the titles must come out the same.

For verification, the main check is that the project compiles with no leftover reference to the old names. After that, behaviour should match what it was before. Opening the chart view with a known dataset should give the same "全て" entry and period entries in cmBox_CircularChart, the same income and outgo line-chart categories, and the same circular and line chart values for both radio-button selections. A test that builds the circular and line chart data from fixed company, account-title and transaction data and compares totals would pin this down. Since the rename makes it plain that the messages are ignored, I will note this as a separate follow-up.